frmUtility is split across several partial class files, and some of them declare the same registry path constants with different vendor names. The class does not build cleanly, and it is unclear which registry key the utility reads and writes. frmpackages also keeps its own copy of the path. Each path should be defined once, so every form uses the same registry location.

This partial file of frmUtility declares REG_UTILITY, REG_SETTINGS and REG_INSTALL under "Software\Example Software\...". It also declares the DataKey constant and the Carrick cardes32.DLL function declarations. Another partial file of the same class declares REG_UTILITY again, this time pointing at "Quantum Tech, Inc.\LANREROServer". frmpackages has a third, separate REG_UTILITY under "FennoVik, Inc.". Partial classes merge into one type, so the duplicate REG_UTILITY members clash. Even without the clash, three copies with three vendor names mean the forms can disagree about the key.

I'll delete both duplicate declarations from the partial files so the class has one set of members, defined in another partial file. frmpackages will point at frmUtility.REG_UTILITY instead of hard-coding its own string. Renaming the constants in each file would silence the clash, but it keeps the paths diverging, so I won't do that. The settings RegPath2 string should also move to the FennoVik vendor name so it matches.

The risky part is what I delete beyond REG_UTILITY. REG_SETTINGS, REG_INSTALL, DataKey and the CARR* declarations probably exist in the remaining partial file or are unused. I still need to check each reference, or the build will break. A test should confirm that the project builds, that frmpackages.REG_UTILITY equals frmUtility.REG_UTILITY, and that preferences load from the intended key.